The Peru JDM fiscal path has no test coverage in the fiscal document tests. Unlike other providers, JDM is not a service we call: Charm has to drop a TXT file into a configured folder, and JDM's agent picks it up from there. We need a test showing that a paid boleta sale ("B" class, with a customer document number) produces that file in the configured folder. The file name should carry the RUC, the branch and the fiscal number. The stored fiscal number should come from the invoice number, zero-padded to ten digits. A regression here means documents silently never reach SUNAT.

The existing tests in this class exercise generators that talk to a remote service. The Peru generator, PeruFiscalDocumentGeneratingService, is selected through skSystemFiscalInterfaceSettingsGenerator. For JDM it is driven entirely by settings: the issuer RUC, the branch (SucEmisor), the TXT version and the output directory. It does not return an identifier from a call. Instead, the path of the written file has to serve as FiscalDocumentObjectId, and FiscalDocumentNumber has to be derived locally from the invoice number. Nothing verifies that derivation or the file naming today, so I want a test that pins both down end to end through the same helpers the other tests use: PaidSale, CompleteSale, Generate and Load.

For isolation I point the directory setting at a fresh folder under the temp path, named with a GUID and ending in a slash. The generator probably concatenates the directory and the file name directly, so the trailing slash matters for the expected prefix. The boleta class "B" and a numbering series with prefix "B001-" may not exist in the test database. I create them only if missing, so the test does not collide with other tests that set them up. I leave the "1" and empty arguments to CompleteSale as the other tests use them.

The assertions should pin three things. First, FiscalDocumentNumber equals the part of invoiceNumber after the dash, left-padded with zeros to ten characters. Second, the object id starts with the folder plus RUC "20100066603" plus branch "0001" plus that fiscal number. I check only the prefix, leaving the suffix and extension free. Third, the file really exists and contains the customer's document number "45678912", which shows the sale data made it into the TXT.